Many source files in the project carry long blocks of `using` directives for KMPRuntime, ZENRIVAN, PS and other namespaces that the files never use. This clutters the headers, hides real dependencies, and triggers unused-import warnings. The files should import only the namespaces they actually reference.

In this file the header imports KMPRuntime.Header, Main, GUI, Library and Controls. It also imports a whole series of ZENRIVAN sub-namespaces: Enums, Sets, Report, PodProgramy, Header, DataSet, Constants, Library, Utils and Controls. It also keeps KMPRuntime, Flow, Lang, Database, Attribute, Report, ZENRIVAN, ZENRIVAN.Model and the SL alias for SL_Miesiac_do_typu_MC_F5. The same boilerplate block, or close variants of it, appears across many other files. It looks like a template copied everywhere, whether or not a file needed it. I am trimming each file down to the directives its code actually resolves against. I am not adding global usings or suppressing the warning, because that would keep the false dependencies.

The main risk is removing a namespace that does supply a type or extension method. For example, an extension method pulled in only through KMPRuntime.Library would make the build fail after removal. Ambiguity in the other direction also matters: dropping ZENRIVAN.Report could change which `Report` type a name binds to, relative to KMPRuntime.Report. Aliases deserve the same scrutiny: SL stays here, while other files drop aliases such as TaskClass or TableUtil, which needs checking for remaining uses. The check is that the whole solution still compiles with no new errors, and that no symbol quietly resolves to a different type.